A LIKE pattern in a GeoSQL WHERE clause only treats `*`, `%` and `?` as wildcards and dots as plain characters. Other regex characters stay active, so a pattern such as `'a(b)+c'` or `'[x]%'` does not match the same literal text. Every character other than the wildcards should match itself.

Today the LIKE evaluation builds an anchored regex from the pattern by hand. It wraps backslashes in a character class, escapes dots, turns `*` and `%` into `.*` and turns `?` into `.`. Anything else passes through as regex syntax. Parentheses, `+` and square brackets therefore act as groups, quantifiers and character classes, and the code comment says this outright. Adding more characters one by one to that Replace chain would be fragile. Instead I escape the whole pattern with `Regex.Escape` and then restore the wildcards. That means replacing the escaped forms `\*` and `\?`, and replacing `%` as a plain character, because `Regex.Escape` does not escape it.

The tricky case is a backslash just before a wildcard. The escaped text of `c:\*` is `c:\\\*`. The Replace scans from the left and matches only the final `\*`, so the escaped backslash stays intact and the star becomes `.*`. Escaped spaces still match spaces. The case-insensitive option stays as it is. The test should cover these cases:
- parentheses and plus signs match themselves;
- a bracketed prefix followed by `%` matches;
- a backslash path that uses `*` and `?` matches, ignoring case;
- `'ab' like 'a.'` is false, so a dot never acts as a wildcard.